Every part class that draws over a window bitmap repeats the same background handling. Each one keeps its own copy of the area beneath it, restores that copy on every paint, and disposes of it in its own SubDispose override. TextAreaClass2, MatrixSubPartClass, ListSubPartClass, the Bradatro buttons and others all carry this boilerplate. It is easy to get wrong in a new part, for example by forgetting to dispose of the copy. The wanted outcome is that background saving and restoring works the same way for every part, and no class has to carry its own copy.

Right now TextAreaClass2 keeps a private backbitmap field. Its constructor fills the field by calling TextButtonPartClass.CopyBack with the window bitmap, bbx, bby and OwnBitmap's size. The paint path calls TextButtonPartClass.RestoreBack(g, backbitmap) before drawing the dark block and frame. A SubDispose override disposes of the copy and sets the field to Nothing. The same pattern appears in MatrixSubPartClass, ListSubPartClass, PlainTextButtonPartClass, BradatroButtonFlexPartClass, BradatroRadioPartClass and TextButtonPartClass itself. The helpers live as shared functions on TextButtonPartClass, which is an odd home for them.

I'll move this into the base part class as SaveBack(tbackbitmap, bbx, bby) and RestoreBack(g). The base already owns OwnBitmap, so it can take the width and height from there, and it can release the copy in its own disposal. Then each subclass drops its field and its SubDispose override. I need to check that the base disposal still frees the saved copy. I also need to confirm that no subclass relied on SubDispose for other cleanup. In the classes I'm touching, SubDispose only releases backbitmap.

Some edge cases need to carry over from CopyBack: a Nothing window bitmap gives no copy, and zero-size parts are clamped to at least one pixel. RestoreBack should then do nothing when nothing was saved. TextButtonPartClass's CopyBack and its Drawing2D import go away once every caller has moved, so any remaining callers need a search. A test should check that a part painted twice shows the same background each time, and that disposing of it frees the saved copy.